The simulation gives buildings and spells behaviour the game does not have. Energy, summon and speed modules act every tick, a building with no modules quietly becomes a range-5 turret, and units carry speed buffs and slows. These modules and spell classes should only hold the values the card stats display. A building should act only through an AttackModule.

Today `Building.Setup` looks up the attack, energy, summon and speed modules. When none is present, it adds an `AttackModule` with `attackRange` 5. `Simulate` then runs every module it found. So an energy building adds energy to its seat, a summon building spawns units, and a speed building pushes a modifier onto nearby units through `Unit.SetSpeedModifier`. The spell subclasses do similar work: `AreaLastingSpell` has its own duration and tick damage, and `SpeedSpell` and `ElectrocuteSpell` apply speed changes. Only `DamageSpell`s are actually cast, so those spell effects are dead weight. The module effects and the turret fallback are gameplay the rules do not call for.

I will cut `Building` down to attack only and drop the fallback, so a building without an `AttackModule` simply stands there. I will reduce the other modules and spells to their stat fields, keeping `SpeedModule.GetBoostedModifier` because the card display probably uses it. I will also remove the unit speed modifier, so step becomes `speed.Mul(delta)`. I still need to check what `Spell` does once `AreaLastingSpell` stops overriding `GetDuration`/`OnTick`, whether `AddEnergy` and `SpawnCardUnit` still have other callers, and any prefabs or scenes that relied on the implicit turret. Tests should pin three things: a building without modules never attacks, seat energy stays unchanged beside an energy building, and unit movement per tick equals speed times delta.